Several methods in PressA use local flags whose names don't say what they track. In AddChest, AddStoryTrue and AddStoryFalse the boolean called `search` is actually set once an empty slot has been found and filled. In LetsPress the return flag is called `tellapple`, which says nothing about its meaning: whether this press was accepted and started an event. The names should match what the values mean, so readers and callers aren't misled, and behaviour must stay exactly the same.

The slot-filling methods all follow one pattern. AddChest walks `chestobjs` for i from 0 to 9. AddStoryTrue and AddStoryFalse walk `storyrequirementtrue[current,i]` or `storyrequirementfalse[current,i]` for i from 0 to 4. The first entry that is empty (`string.Empty` for chests, -1 for story requirements) receives the value, and the flag is set to true so later iterations skip. The flag therefore means "a slot has been filled", not "searching", so `found` is the honest name. I am renaming only. I could add a `break` or return early, but that changes control flow in code I'm not meant to alter. The unused `spot` variable also stays, to keep this purely a naming change.

In LetsPress the flag starts false and becomes true only inside the branch guarded by `!iseventrunning && delaytimer == 0 && canpressa`, right next to setting `iseventrunning`. It is then returned at the end, so it reports whether the press was accepted. `pressaccepted` describes that. None of these are fields or parameters, so the return type, the signatures and the conditions stay the same, and callers need no edits. I should still check that no other spot in the file refers to the old local names.

For tests, behaviour should be identical. Filling a full chest array leaves it unchanged. Only the first empty story slot is written. LetsPress returns true only when no event is running, `delaytimer` is 0 and `canpressa` is true, and it returns false for a second press made before the event finishes.